Several identifiers in the battle and match code are misspelled. Examples are a coroutine field in BattleUIPanel named with "corotine" and "Comboe", "ferver" used for fever, "Colume" for column, "Gird" for grid, and "Tipe" for tips. The typos make the code harder to search and read. They should be spelled correctly throughout, with no change in behaviour.

In BattleUIPanel the private field that holds the hide-combo coroutine is called m_corotineForHideComboeText. It is read in showComboText to decide whether to set the MoveUp bool and whether to stop the running coroutine. It is assigned from StartCoroutine(delayHideComboText(showTime)), and it is stopped and nulled in hideComboText. The logic is fine, but the name has two typos. The same misspelling pattern shows up elsewhere, for example MatchMng's m_corotineForStopFever and m_ferverComboCounter. I want consistent spelling, so I'm renaming the field to m_coroutineForHideComboText at every use. It's private, so nothing outside the class can bind to it. Unity serialization doesn't apply to private non-serialized fields, so no inspector data is lost.

I'm doing the matching cleanup in the files that belong with it. MatchMng's fever fields and methods like updateCtrlTips, oneColumnMoveProcess and flushCanNotMatchColorBlocks get fixed, and the call to getRoundGridList means the method on GameGrid must be renamed too. YellowLightingSkill's coroutine becomes creatOneYellowSkill; the "creat" prefix stays as is. Every declaration and caller must change together or the build breaks, and I'll still check for string-based references such as Invoke or SendMessage. No tests are needed beyond a clean compile and the combo text and fever behaving as before.